When the tree layout stops partway through, for example because it is aborted or something throws, the input graph is left modified. Nodes can stay enlarged for labels, edges reversed toward the root can stay reversed, the temporary node data and edge-label state are not restored, and the replaced out-edge comparer can linger. The graph should always come back in its original state, whether the layout finishes or not. Separately, same-center alignment currently runs only when integrated edge labeling is on. It should depend on the node being aligned instead.

The main layout method sets up several temporary changes. It stores node weights, may enlarge nodes for labels, reverses edges so they point away from the chosen root (ahuU.ghuN returns that reversal record), may capture reversed edges via Cjb0 when integratedEdgeLabeling is on, and may swap the out-edge comparer. Today these are undone only at the very end of the happy path: Fjbv, Djb6 and RestoreOutEdgeComparer run in sequence. Any exception or abort in between skips them, and the caller gets back a damaged graph.

I want all of the undo work in a finally block, with reversedToRoot hoisted out so the block can see it. In the finally I restore node sizes, pop whatever is still in reversedToRoot and reverse each edge back (kqOp appears to be the emptiness test and Ohh8 the pop), restore reversedEdges if set, restore node weights, and restore the comparer. A finally can run after the normal path has already cleaned up part of this, so each step needs to be safe to repeat. RestoreNodeSizes should null originalNodeSizes after use, reversedEdges should be nulled after Fjbv, and RestoreOutEdgeComparer should clear comparerReplaced so a second call cannot put back a stale comparer. I still need to check the elided middle for any existing RestoreNodeSizes call or reversal undo that would now double up.

In AlignSameCenter, the early return should key off the node itself. XApW is probably its child count, so a node with none returns, rather than the return depending on the labeling flag. Tests should force an abort mid-layout and check that node sizes, edge directions and the comparer are back to their original values. They should also run a layout twice on the same instance, and check same-center alignment with integrated labeling off.